The single-round tests have their own helpers: one reaches the player-one environment, one holds the arrow key against the chain's lean, and one links walked-in guests until a condition holds. New decoration tests need the same steps. Every game test should be able to use them without copying them.

Today, SingleRoundTests privately defines three things. Env returns the environment for PlayerID.One. Balance reads GetCurrentBendFactor and holds LeftArrow when the chain leans right and RightArrow otherwise. LinkGuestsUntil steps the engine one Frame at a time, calls Balance, and calls handleSticked(false) on every temp person who has stopped moving. It asserts a 60-second timeout. The decoration tests I'm writing need to balance while guests walk in, read Env for colours, and link guests until the pixel mask shows up. Copying the helpers would leave two versions that could drift apart.

So I'm moving all three, unchanged, into the shared base class GameTest as protected members and deleting them from SingleRoundTests. The behaviour stays exactly the same, including the zero bend-factor case falling to RightArrow and the timeout. I'm not generalising them beyond player one, because nothing needs that yet. The existing single-round tests should still pass after the move, and that is what confirms it.